In the Panorama tool, the column values concatenated for group_concat break when a layer has a column whose name matches the localized file name resource. That column's value should be joined with ';' the same way as every other column, so the query produces correct output.

The loop over lstColumns builds strFormat, the SQL expression placed inside group_concat. It skips the geometry column, lets the visible column only set a flag, starts the list with the first remaining column, and joins each later column with "||';'||". The file name column is the exception. It appends a bare ";'", the column name in single quotes, a "|" and the resource text. That is not the SQL concatenation operator, so the expression is probably malformed, and at best it yields a literal column name instead of the column's value. The comment above the loop describes this label behaviour and needs rewording too.

The simplest fix is to make the file name branch emit the same "||';'||" + column as the generic else. I'll keep the branch rather than merge it, which leaves the condition in place if a label is wanted later. One edge case: if the file name column is the first non-skipped column, it takes the first branch and starts the list, as before. A test should build strFormat for a column list that includes the file name column and check that the concatenation is well formed, with ';' separators and no quoted label.